The XML result line written for the Portabilite/RGPD call breaks when the error message contains characters like &, < or >, and consumers can't parse it. Error text placed inside libelleErreur needs to come out as well-formed XML, so callers can read the error code and message reliably.

Today the method builds the result line by string concatenation and writes it through Program.writerXml. libelleErreur is dropped raw between the libelleErreur tags. That text probably comes from exception messages or other free-form sources, and any ampersand or less-than sign in it produces invalid XML. Switching to XmlWriter or XElement would be more thorough, but the rest of the output is written the same concatenated way and through the same writer. So the least disruptive fix is to escape just the interpolated message with System.Security.SecurityElement.Escape and leave the surrounding markup untouched. The same problem exists where the main program writes ex.Message into libelleErreur for the 01, 12 and 6 codes, so those calls get the same escaping.

codeErreur is probably a fixed code. path is also inserted unescaped and could need a look if it can contain special characters. A test should pass a message containing &, < and > and check that the written line parses as XML and reads back the original text.